The level-mode state handler, which waits for the sensor's reply after a "set level mode" command, still uses the old naming for actions, wake conditions, interrupt reasons, level modes and error codes. The shared state-machine and hardware-interface code has moved to a new vocabulary, and the sibling handlers for image mode and image zoom are being moved to it too. This handler needs to use the same vocabulary so the sensor layer builds and reads consistently. Its behaviour must not change: the same replies, level modes, timeouts and failures should lead to the same state changes and errors.

Right now the handler gets its action by casting `EActions.eAC_SetLevelMode` to uint. It waits on the action's sync object with a wake mask it builds by hand, by OR-ing three `EStates` bits: waiting-for-response, ready and idle-from-action-pending. It then branches on `EInterruptReason.eIR_ActionComplete` and `eIR_InterruptConditionRaised`. On a good reply it records the level mode. For `eLM_OFF` or `eLM_EnableCompensatorMode` it assembles the result and goes to `CStateReady`. For `eLM_RefineMeasureAndCalibrateCompensator` it goes to `CStateCalibratingLevelSensor`. Failures carry `EExceptionErrors.eTimeout` or `eCMD_LevelModeFailed`.

The need comes from the shared code. Each action class now exposes its own `ActionID`. There is a named default wake mask, `InterruptReasonMask.WakeMaskDefault`. The interrupt reasons are `ActionsDone` and `Timeout`. The level modes are `Disabled`, `Resume` and `Calibrate`. Error identifiers now live under `ID`, for example `IdeTimeout` and `IdeLevelMode`. The image-mode and image-zoom handlers get exactly this treatment, so I apply the same mapping here and keep the handler's shape untouched.

I use `CActionSetLevelMode.ActionID` rather than keeping a central enum entry. That keeps the action's identity next to its class, which is how the sibling handlers now do it. Likewise I pass `WakeMaskDefault` instead of rebuilding the three-bit OR inline. Every waiting handler used that same combination, so a single named mask removes the repetition. I still want to confirm that `WakeMaskDefault` wakes on the same conditions as the old three-state combination. If it covers more or fewer conditions, the waits would end on different events, and that would be a real change in behaviour.

The mapping I most want to check is `eIR_InterruptConditionRaised` becoming `Timeout`. The branch already logs "timed out after {1}ms" and throws `ExceptionTimeout`, so the old value was evidently used as the timeout result. Still, `WaitOnActionDone` should be checked to make sure it returns `Timeout` exactly where it used to return the raised-condition value. The level-mode pairs also need checking against the hardware enum: `eLM_OFF` to `Disabled`, `eLM_EnableCompensatorMode` to `Resume`, and `eLM_RefineMeasureAndCalibrateCompensator` to `Calibrate`. Swapping `Resume` and `Calibrate` would send a compensator-enable reply into the calibrating state. If the wait returns a reason other than the two checked, the handler does nothing further, as it does today.

Error codes need care too. `ExceptionTimeout`, `ExceptionCleanupStop` and `ExceptionCleanupInitialize` take a uint code, so I should look at whether `ID.IdeTimeout` and `ID.IdeLevelMode` keep the old numeric values or deliberately renumber. Anything that reads these codes, such as logs, clients or documentation, probably needs a look. The remaining handlers in this namespace, and anything else still naming `EActions`, the old `EStates` bits, the `eIR_`/`eLM_` members or `EExceptionErrors`, probably need the same treatment, or the build breaks wherever the old names are gone.

A test should drive the handler with a completed sync object for each level mode. `Disabled` and `Resume` should assemble a result and end in `CStateReady`. `Calibrate` should end in `CStateCalibratingLevelSensor`. An error reply should end in ready without updating the level mode. A wait that times out should surface an exception carrying the level-mode or timeout identifier, and the action should be marked done on every failure path. One more test should pin that the wait is made with the default mask and the configured `TcpTimeout`.